The item editing screen for food orders has several problems. With a group minimum above one, choosing exceptions is impossible: the first pick in the group is refused with "Você não pode mais selecionar uma exceção para esse grupo", so the minimum can never be reached. Leaving the discount or discount-percent fields can crash when the editor holds an integer or empty value. The quantity handling can fail when no item is loaded. After a product change, the unit price field can keep the previous product's price. All of these should behave correctly.

The exception selection check counts the selected rows in the same group, including the row just toggled. It undoes the selection and warns when SelecaoMaxima is above zero, the count is nonzero, and the count is either below SelecaoMinima or above SelecaoMaxima. The minimum part is the bug. In a group with a minimum of 2, the first selection gives a count of 1, which is below the minimum, so it is rejected. The count can never climb, and the message wrongly says no more selections are allowed. The minimum cannot be enforced per click. Enforcing it belongs at confirmation time, and I still need to check whether that happens elsewhere. So here I keep only the maximum bound and leave the zero-means-unlimited rule alone. The comment needs to say that a count below the minimum is allowed at this point.

The discount Leave handlers unbox EditValue with (decimal). If the editor holds a boxed int or a double, the unboxing cast throws InvalidCastException. I think an int is likely, because other code assigns plain 0 in places. Convert.ToDecimal accepts any numeric type and returns 0 for null, so the comparisons against _bkpDesconto and _bkpDescontoPerc keep working. A DBNull value would still throw, though. I should check whether these editors can produce one.

The quantity logic reads _item.ComposicaoBarra directly. If the field is left before any product is chosen, _item is probably null and this throws. Adding a null guard as the first operand skips the recalculation. Execution then falls through to the path that only refreshes totals, which is what the comment describes for the non-recalculating case.

In the product loading path, the unit price is only written inside the price lookup branches. If no branch finds a price, edtItemValor probably keeps the value from the previous product. I will reset it to 0 just before the getUtilizarPrecoPorPessoa check, so any later branch still overwrites it.

Tests should cover these cases. In a group with minimum 2 and maximum 3, the first and second picks are accepted and a fourth is rejected. In a group with maximum 0, any number of picks is accepted. A discount editor holding an int or null does not throw on leave. Leaving quantity with no item loaded does not throw. Switching to a product with no price leaves the value at 0.